The face-matching HTTP client in the PersonRegist code is fragile in two ways. When a response comes back without the X-Mddb-Session-Id header, which happens for any request other than a background-difference run, reading the session ID throws instead of leaving it empty. When a request fails with a WebException, or when fetching an image from the broker or from an FM node by ID throws partway through, the HTTP response and connection are not released. After repeated failures the application can run out of connections and hang. Failures should be handled cleanly and leave nothing open.

Right now the response-handling code sets faceSearchSessionID to header.XMddbSessionId[0] every time. The comment next to it says the server only sends that header for background-difference requests. For every other request the header array is probably null, so this line throws a NullReferenceException. I'll make it null-tolerant: take the first element when the array exists, otherwise use null. Callers that read faceSearchSessionID already need to expect it might not be set, but I should check that they handle null properly.

The second problem is resource cleanup. In the request method, the WebException catch sets XStatus to RES_NG and closes webStream, but it never touches the response attached to the exception. A WebException from an HTTP error usually holds an open HttpWebResponse, and if it isn't closed, the connection stays taken from the ServicePoint's small per-host pool. I'll close we.Response when it isn't null, and abort webClient when it isn't null, because the success path above already sets it to null after Abort. GetImageFromBroker and GetImageFromFMNodeById have the same problem. wRes is declared inside the try block, so the catch block can't see it, and any exception thrown after GetResponse, such as a header parse failure or a bad image decode, leaks the response. I'll move the declaration above the try, initialize it to null, and close it in the catch before wrapping the error in FaceMatchingException. I'm not moving this into a finally or a using block, because I'd need to confirm the success path doesn't depend on the response staying open, for example for a BitmapImage that still reads from the stream. Closing it only in the catch doesn't change the success path at all.

Tests should cover these cases. A response without the session header should leave faceSearchSessionID null without throwing. Repeated failing requests to one host, more than the connection limit, should keep succeeding instead of blocking. Image fetches that fail after the response arrives should still raise FaceMatchingException.